On printed labels that use inline titles (title and value on the same line), the weight and total-amount elements show only their title, with no value. Paired title/value elements also print the raw element text, not the resolved title. Both values should appear next to their titles so labels are complete and readable.

In the element switch, most cases set the content's data type and value. The weight label (称重标签) and total amount (总金额) cases only fill str. The old comment itself says that with inline titles they keep the default data type and print the title alone. I want them to behave like the other text elements. When !isNewLine, I call bContent.SetTypeAndAppend with DataType.TEXT: the weight case passes model.WeightText and the amount case passes the str it just formatted through GetAmountText. The new-line path stays as it is, relying on str alone, so layouts that are already correct don't change.

In the later paired branch, data is taken from element.Text even though a computed title variable exists. I'll use title so the paired label matches what the inline path shows. I still need to check how title is derived, to confirm it equals element.Text when no override applies. A test should print a weight and an amount element with inline titles and expect title-plus-value text. It should also check that new-line mode output is unchanged, and that the paired output uses the resolved title.